The dummy PLC's bit-address validation checks bit positions against the wrong limit. It compares the bit number with a device-type identifier, not with the width of a word, so the range it accepts depends on how devices happen to be numbered. Bits should be limited to positions within a 16-bit word. Nearby code has the same fragility. Device table entries carry hard-coded index numbers that are not tied to the device type identifiers, and address formatting uses a literal threshold to tell bit devices from word devices. Both should stay correct if the device numbering changes.

In the address validation path, a bit device (a `DevTyp` between `MIN_BIT_DEV` and `MAX_BIT_DEV`) is rejected when `BitNum` is negative or greater than `DEV_BIT_E7`. `DEV_BIT_E7` is a device-type code, not a bit position, so the check only works by coincidence, or not at all. The address-to-string routine splits `BitNum + Offset` with `/ 16` and `% 16`, so a bit position means one of 16 bits in a word. The upper bound should be 15, and I will write it that way.

The device table has the same kind of problem. Each `DeviceInformation` gets its `Index` as a literal: 0 for CIO, 1 for W, and so on up to 7 for E, then `8 + i` for the E banks. Nothing ties those numbers to the `DEV_BIT_*` constants that the rest of the class uses for device types. If the type codes are ever renumbered, the table silently goes out of step. I will set each `Index` from its matching constant (`DEV_BIT_IO`, `DEV_BIT_W`, `DEV_BIT_H`, `DEV_BIT_A`, `DEV_BIT_T`, `DEV_BIT_C`, `DEV_BIT_D`, `DEV_BIT_E`) and compute the banks as `DEV_BIT_E0 + i`. For the banks to line up, `DEV_BIT_E0` through the last bank code must be consecutive. I still need to check that against the constant definitions and against the loop bound on `i`.

The formatting routine picks its bit-device branch with `DevTyp < 100`. That literal duplicates knowledge that `MIN_WORD_DEV` already holds, so I will compare against `MIN_WORD_DEV`. The branches before it handle the T/C word forms, so only the split between bit and word types matters here. One possible issue: if `MIN_WORD_DEV` is not 100, this changes which types take the bit-formatting path. That is the intent, but I want to confirm that no type code falls between the two values.

Another option is to leave the literals and add comments. That keeps two sources of truth, which is what caused the `DEV_BIT_E7` mistake, so I prefer deriving from the constants. Switching `Index` to the constants is harmless if their values already match the old literals. If they do not, any code that looks up device info by list position rather than by `Index` would need to change too. I have to search the callers for that before relying on it.

Tests should check that `BitNum` 0 and 15 pass validation for a bit device and that 16 and -1 fail. They should also check that every device info entry's `Index` equals its type constant, including each E bank. Finally, an address string for a bit device and for a word device should come out in the expected form, with a bit number that crosses a word boundary split into word and bit correctly.